Message box buttons are laid out wrongly whenever the button count is an exact multiple of the per-line limit. For example, 2 or 4 buttons at 2 per line get an extra, empty line. The grid should have exactly as many lines as the buttons need, in both layout orientations.

Both orientation branches work out the number of lines as MenuItemCount / gLine + 1. They take the remainder MenuItemCount % gLine as the count across, and force it to gLine whenever there is more than one line. That "+1" is only right when there is a remainder. With 4 items and gLine of 2, the line count comes out as 3 instead of 2. With 2 items it comes out as 2 instead of 1, so a single full line gets an extra, empty line. The comment's case, 5 items at 2 per line, still gives 3, which is correct.

I am switching to ceiling division, (MenuItemCount + gLine - 1) / gLine. I am also taking the across count as Mathf.Min(MenuItemCount, gLine), so a partial single line keeps its real width. The existing "if more than one line, use gLine" override stays, and it agrees with the min anyway. A special-case check on the remainder would also work, but ceiling division is clearer. I apply the same fix to the other orientation, where gRow and gcolumn swap roles.

With zero items, both values now become 0 instead of 1 and 0, so the sizing code that follows probably needs a look for that case. Tests should cover 1, 2, 4 and 5 items with gLine of 2, in both orientations.